The test suite has a test that runs the whole command-line PDF export and reopens the written file to count pages. It resets shared global settings and can leave the output file open when it fails. I want it out of this suite so the remaining tests stay isolated and repeatable.

CommandLineExportWritesThePdf calls ParseSettings.ClearSettings, which is process-wide state. It builds an ExPrintArguments for the fixture file with ExportType.PdfExport, runs ExportFileOnly.export, and opens the result with PdfReader to assert two pages. Clearing global settings from one test can probably disturb other tests that rely on those settings, especially if xUnit runs test classes in parallel. The reader is also closed only after the assertion, so a failed page count leaves the PDF open. That can block cleanup of the temporary directory. The test is also an end-to-end check of the export path rather than the document-level behaviour the neighbouring tests assert on.

I could wrap the reader in a using block and keep the test, but that leaves the global settings reset in place. So I am dropping the test entirely rather than patching it. The tests around it, such as the page-order assertion on the generated XML, stay as they are. Afterwards I still need to check whether PdfReader, ExportFileOnly or ParseSettings are used anywhere else in this file. If not, their using directives can go. I also need to check whether the export path still has coverage elsewhere, or whether a properly isolated test should cover it.